Attribute classes across the Dalronia XML layout code refer to the attribute interface through an opaque local alias, n1CE3Attribute, which hides what the keyword maps actually hold. The type should read plainly as IAttribute everywhere it is used, so the code is easier to read and search.

In this file a using-alias binds n1CE3Attribute to Dalronia.Xml.IAttribute, and the keyword map field values is typed StringKeyDictionary<n1CE3Attribute>, filled by AttributeFactory.CreateAttributeMap with codes 0 onward ("inherit", "lr-tb", and so on). The alias name says nothing about the type it stands for. I rename the alias to IAttribute and keep the alias form rather than switching to a plain namespace import. That way each file changes only in the alias line and where the alias is used, and no other IAttribute can become ambiguous through a broader import. What the alias resolves to stays exactly the same, so behaviour does not change.

The same alias appears in many sibling attribute classes, in the wrappers, in the alignment attributes, in Attributes2 and in KeywordValueCollection. All of them need the same rename, or the name stays mixed across the code. After that I should search for any remaining n1CE3Attribute. A build is the real check. Existing keyword-parsing tests should pass unchanged.